The extension's main class names things in ways that mislead readers. The field holding the Visual Studio automation object is called as though it belonged to the solution, but it is the whole IDE object. It is passed to the output window, used to find the main window handle and handed to the Lego EV3 component. Two menu command locals carry vague names: one implies a dialog that isn't there, and one just ends in "2". Rename these so each name says what it holds, with no change in behaviour, so the registration code stays easy to follow as more commands are added.

The class keeps an EnvDTE.DTE reference in a field named m_DTE_Solution. It sits right next to m_Solution, which really is the solution. The constructor assigns the incoming dte to that field after the null check. It is then used in several places. The output window is built with it. Its ActiveWindow is read when looking up the Visual Studio main window HWND. It is also passed to m_Extension_LegoEV3.Set_DTE, guarded by a null check. None of these uses is solution-specific; they all treat it as the top-level DTE. So the suffix suggests a link to m_Solution that doesn't exist, and I'll rename the field to plain m_DTE.

In the command registration method, the EV3 Doc command uses StartDoc_Callback, yet its local is cmdDlgDoc. That reads like a dialog and doesn't match the callback, so it becomes cmdDoc. The Solution Explorer context-menu compile command uses cmdId_CompileFile2 and cmdCompileFile2. The "2" says nothing, while the command ID constant CMD_ID_EV3CompileOne_SolutionMenu and the callback CompileFileSolutionMenu_Callback both say "solution menu". I'll name both locals with a _SolutionMenu suffix so they line up with the constant and the callback.

I'm doing plain renames rather than anything broader, such as dropping the field or reaching DTE through another service. This is only about readability, and the current flow through Window_Output and Set_DTE works. All the renamed identifiers are private fields or method locals, so the change stays inside this file. Still, every reference to m_DTE_Solution has to be updated: the assignment, the Window_Output constructor call, the this.m_DTE_Solution.ActiveWindow access and both lines in the Set_DTE block. I'll check the rest of the class for any other use the compiler would otherwise catch. The new name m_DTE must not clash with an existing member, and that needs a quick look.

Behaviour must stay the same. The same object reaches the same consumers, and the same CommandIDs map to the same callbacks before mcs.AddCommand. No new test is really needed beyond a clean build. A smoke check should confirm that the output window still opens and that the EV3 Doc and Solution Explorer compile commands still fire their callbacks.